The third-person camera code in GameControl's figure-move coroutine is hard to read. Every place that positions the camera behind a moving figure writes the same thing in mixed forms: sometimes the camera distance is qualified with the class name and sometimes not, and the camera transform is sometimes reached through its game object and sometimes directly. The camera should keep following the figure exactly as it does now, looking at it from above and behind along the path, but the code should read consistently so later changes to the follow logic are easier to make and review.

In the move coroutine the camera is placed three times: once before the wait, when the dice result is known, and once per frame inside each of the two stepping loops, forward and backward. Each time it goes to the figure's position plus `cameraDistance` upward, minus the direction between two neighbouring path positions scaled by `cameraDistance`, and then `LookAt` the figure. Inside a single expression the code writes `GameControl.cameraDistance` for the vertical offset and plain `cameraDistance` for the backward offset. It also sometimes writes `GUIScript.thirdPerson.gameObject.transform` and sometimes `GUIScript.thirdPerson.transform`. Both pairs mean the same thing. The unqualified field already compiles in these expressions, and a component's `transform` is the same object as its game object's `transform`. The mix is noise that makes the lines longer and suggests a difference that isn't there.

I am standardising on the short forms: unqualified `cameraDistance` and `GUIScript.thirdPerson.transform`. I could instead qualify every use with `GameControl.`, but that only adds length inside the class that owns the field. Going through `.gameObject` adds an extra hop for nothing. I am deliberately not pulling the repeated position-and-look-at calculation into a shared helper in this pass. The three call sites use different neighbour indices, `curFields[i] + k`, `j-1` and `j+1`, and I want this change to be purely cosmetic with zero risk of altering which positions are compared.

Nothing else has to change, and no behaviour should change: the same vectors and the same path indices feed the same calls, and the waits and logging stay as they are. I should still confirm that no local variable named `cameraDistance` shadows the field in this method. The existing unqualified use suggests there isn't one. A check worth keeping is that, for a given dice roll, the camera's position and orientation on each frame match what they were before, in both the forward and the backward walk.